When loading SDMX structures from the Mapping Store fails, or when removing a DSD fails, the GUI handles it badly. The failure never reaches the user and never gets logged. After a failed load, the form can be left with its bindings suspended, a busy cursor and a progress bar that keeps running. Both failures should be logged and reported to the user with the underlying error message, and the UI should return to a usable state.

Both BackgroundWorker completion handlers, fillTablesBackgroundWorker_RunWorkerCompleted and DsdRemoveWorkOnRunWorkerCompleted, go straight to the happy path. The fill handler starts laying out dsdGridVIew and binding data. The remove handler reads Result as a Stack of DataGridViewRow and pops rows off the grid. Neither looks at e.Error. When DoWork throws, BackgroundWorker catches the exception and passes it through the completion args. Reading Result in that state probably throws again, and the error gets hidden or surfaces as a confusing secondary failure. The fill path likely suspended bindings and set a wait cursor before it started, so those stay stuck as well.

I'll put an early guard at the top of each handler. If Error is non-null, I log it through _log.Error with the exception, show a MessageBox containing Error.Message, and return before touching Result. In the fill handler the guard also has to restore the UI: it calls ResumeBindings, resets Cursor to Default, calls AddResumeSelectedPanel and calls mainForm.StopProgressBar. That undoes what the success path would normally undo. I still need to check that those calls are safe when the grids were never populated. In the remove handler StopProgressBar already runs first, so the guard only logs and informs, and the grid rows stay untouched, which is correct because nothing was deleted. Catching inside DoWork would be the other option, but it would scatter handling across the worker code. Checking Error in the completion handler is the standard pattern and runs on the UI thread.

A test should make each DoWork throw, then check that the error is logged, the message is shown, Result is never read, and the cursor, bindings and progress bar are restored.